OrchestrationMetrics hands the tail of its comparison and equality logic to helpers on Types named eiu, eiv and eiw. Those names say nothing about what they do, so anyone reading CompareTo or Equals has to jump to Types just to learn what is compared after the parallelism rate. The doc comments repeat the same opaque names. The helpers should have names that state their role in ordering and equality, and the comments should use those names. Behaviour must not change.

Today the typed CompareTo(OrchestrationMetrics) compares parallelism rate, then completion rate. It returns a negative completion result at once. A zero or positive result goes to Types.eiu along with both records. That helper returns a positive n as is; otherwise critical path, serial collapses, then spurious spawns decide. The CompareTo(object, IComparer) overload compares only the parallelism rate. On a tie it calls Types.eiv with comp, which begins again at completion rate using the caller's comparer. For two non-null records, Equals defers entirely to Types.eiw, which checks all five fields. None of the names eiu, eiv or eiw hints at any of this.

I will rename them to CompareOrchestrationMetricsTail, CompareOrchestrationMetricsRestWithComparer and EqualsOrchestrationMetrics. Those names distinguish the plain tail comparison from the comparer-driven remainder, and both from equality. I am not inlining the helpers into OrchestrationMetrics, because that moves logic and widens the change. A rename keeps every signature, argument order and the trailing Unit parameter as they are, including the null passed for it. The parameter lists stay exactly as they are and only the identifiers change, so behaviour cannot change. The doc comments and inline comments that mention the old names need the same update so they don't go stale.

Other call sites of eiu, eiv or eiw outside these members probably exist, and I need to search the project for them, since the helpers are internal. No new test is needed for the rename itself. Existing ordering and equality tests should still pass unchanged, especially the ones covering a tie on parallelism rate, a negative versus non-negative completion result, and equality across all five fields.